The resolver interface can find the prototype of a field from a variable, but not the prototype of a method. It also cannot find the constructors that a method reference points at. Callers need both, so that member navigation works for methods and for method-reference constructor calls, and not only for fields and `new` expressions.

The interface already pairs `FindPrototype` and `FindPrototypes` for `IBaseVariable`, returning `IFieldElement`. For methods there is nothing matching. I'm adding the same pair of overloads keyed on `IMethodElement`, returning `IMethodPrototypeElement`, so both families read alike. `FindConstructors` already has overloads for object creation, constructor initializers and a type. A method reference that names a constructor has none, so it gets its own overload taking an `IMethodReferenceExpression` and arguments. I'm not folding it into the type overload, because callers would then have to pull out the type themselves and would lose the reference context.

Because these members go on an interface, every class that implements it needs the new members. Each implementation probably needs a look. Tests should check several things: a method with no prototype gives null or an empty array, a method with several prototypes gives them all, and a constructor method reference resolves to the overloads that fit the arguments.